A markers test builds its dictionary-ancestor account argument ("201-1" with HasDictionaryAncestor set) by hand. Nothing checks that a tree row carrying this flag turns into the right availability argument. If the mapping from tree rows to AccountMarkersAvailabilityArgs drops or garbles that flag, the test still passes while the real UI behaves differently. The test should build the argument the way the application does, so that it covers the mapping too.

Right now the test creates an AccountMarkersAvailabilityArgs directly for account "201-1" with HasDictionaryAncestor set to true. It then passes the non-tax "401" argument alone into CheckCanAssignMarkersToAccountsAndShowMessages for JpkMarkersType.OC. The view service probably receives these arguments after they are mapped from AccountsMarkersTreeRow. Because the test builds the argument directly, a missing or wrong mapping for HasDictionaryAncestor or Account would go unnoticed. I want the dictionary-ancestor element to come from an AccountsMarkersTreeRow with the same values, mapped through the mapper the container provides.

I'll resolve IFactory<IMapper> from the test host, call Get(), and map the row to AccountMarkersAvailabilityArgs. That means adding the AutoMapper and Factories usings. I still need to confirm that the test host registers that factory and a profile that maps this pair. I'll leave the non-tax "401" argument hand-built, since this concern is only about the dictionary-ancestor case. The assertions stay as they are. The test should now fail if Account or HasDictionaryAncestor is lost in the mapping, because the expected refusal and message for the dictionary-ancestor account would not appear.